The battle rules class no longer holds many pieces that the rest of the battle code probably still relies on. These include the seeded random rolls, the per-step damage calculations (dodge, critical, mastery, damage rate, reduction and caps), and the job, direction and terrain matchups. It also lacks the presentation tuning values that designers set in the inspector. As a result, battle code cannot be built or run. The rules need to come back with deterministic rolls, so that a battle resumed from a snapshot plays out exactly as the first run did.

`CalculateCastPower` and the skill-effect code in the `GameRule` partial class probably call a chain of step helpers that have no definitions in any part of the class. These include the precondition check, dodge, critical chance and critical damage, mastery, final AP, damage dividing, the matchup multiplier, the cooperative share, damage caps and reduction. Presentation code probably reads camera zoom, shake, tile-wave and critical slow-motion values from the same component. The helpers that other partial files are gaining, such as the near-character counts, also call things like `IsDeadCharacter`. So the gap is structural: one half of the rules exists and the other half needs to be written.

The most important piece is randomness. I am keeping the sequence state in a single static int, `fixedSeed`, which a battle snapshot can store and restore. Each draw advances it with a linear congruential step, done unchecked so that overflow wraps, and takes the top 24 bits to form a float in [0, 1). I prefer this to UnityEngine.Random because that generator is shared with effects and UI, so any cosmetic roll would shift the battle's sequence. A plain int also serializes trivially. Whether the snapshot save and load actually write and read `fixedSeed` still needs a look.

The bounds need care. In the int range overload, an empty or inverted range returns min. The result is also clamped to max minus 1, so float rounding can never reach max. The probability roll passes when the roll is strictly less than the probability: a chance of 0 never passes and a chance of 1 always does.

In `GetDamageAmountType`, the one-kill test has to come first, so a full-health target killed in one turn is not reported as an overkill. Damage dividing falls back to the whole sum when the target count is zero. `GetFixedDamage` returns positive infinity when no `MaxDamageLimit` effect applies, so taking the minimum with it is harmless. The reduction rate is clamped to 0–1. Reflected damage uses a null caster, which skips the map-object reduction branch.

The dodge helper returns the miss rate, which is dodge minus hit rate clamped to 0–1, even though its name says hit rate. Its callers probably already expect that, so I keep the meaning and document it.

For the matchups, job advantage treats None as never winning. Direction advantage returns Normal whenever either tile is missing. `GetMovingTypeFromString` skips None, matches case-insensitively and prefers the longest name. Without that preference, a "DeepWater" tile would resolve to Water.

The tuning fields keep their plain public form so existing scenes and prefabs keep their serialized values. `MaxZoomIn`/`MaxZoomOutCommonSize` are static, as callers probably reference them without an instance. The clock exposes `startSecond` and a `totalSecond` read from the same UTC source, so the two can be subtracted. I am keeping the visible names exactly as other code probably spells them, including `criticalZoonInMultiple` and `GetAdvantageJopType`, even where they look misspelled.

Tests should pin down several behaviours:
- The same seed yields the same sequence, and restoring `fixedSeed` replays it.
- Int draws stay in [min, max) and empty ranges return min.
- Probabilities of 0 and 1 behave at the edges.
- The kill-type ordering holds for boundary health values.
- "DeepWater" maps to DeepWater and unknown names map to Land.
- The job triangle works in both directions, with None treated as neutral.